When a downloaded sale file has a value that is not a valid number, the import probably stops or fails without saying which value was bad. It should report "数值格式不正确：" followed by the bad text through the log and carry on, so operators can find and fix the file.

As I read it, BizImport.Import probably parses the numeric fields of each dwsale line directly. A value like "x{" then raises a format exception. That exception either escapes the import or is caught with a generic message that does not name the bad text. I want the parse failure caught where the value is read. It should be logged through StaticDelegate._ShowLog as "数值格式不正确：" plus the raw text, and the import should not abort. Catching only at the top of Import would lose which value failed and would stop the later files.

The test needs a temporary folder holding a dwsale1.txt with the bad number and a valid dwpay1.txt. Import runs with DBPath "none", so no real database is involved. The test swaps _ShowLog for a collector and restores it in finally. It asserts that Import returns 0 and that one logged line contains the message with "x{". I still need to check how the pay file and the unreachable database path are handled after the sale file fails.